Numeric data fields whose values are signed bytes (SByte) do not convert properly. The code treats them as unsigned bytes, so converting such values to and from double fails or gives the wrong type. SByte fields should convert like every other numeric type.

Today the factory switch maps TypeCode.SByte to ByteConverter. That converter's ConvertToDoubleNotNull unboxes the value with a (Byte) cast. Unboxing a boxed sbyte as byte throws InvalidCastException, so any SByte value fails there. ConvertFromDoubleNotNull returns a Byte, so a value coming back from double has the wrong runtime type for an SByte column, and negative values cannot be produced at all. It looks like a copy-and-paste slip in the switch.

I could widen ByteConverter to handle both types, but every other TypeCode has its own small NumericConverter subclass, so I am adding a matching sealed SByteConverter that casts to and from SByte and pointing the SByte case at it. A test should check that negative sbyte values, for example -5, convert to a double and back, and that the result is an SByte. Out-of-range doubles follow the cast behaviour, the same as the other converters.